The unit upgrade screen lets players look at and upgrade a unit, but they cannot choose which unit to fight with. Battles always use the first unit. Players should be able to pick any unlocked unit from this screen for the next battle, and locked units should not be selectable.

Right now the screen takes the Unit from args[0] and shows its info frame and a draggable preview, and Refresh rebuilds both. Nothing on it chooses a unit. PlayerInfo.Units.SelectedUnit is also only a getter that always returns the first entry of Data.UnitsInfo.Units, so there is nowhere to store a choice. I'll make SelectedUnit settable and persist it in SavePrefs under "selected_unit", falling back to the first unit. Then the screen gets a serialized selectButton and a public Select method that assigns the current unit, so the button's onClick can call it from the prefab.

For locked units I'll set the button's interactable to unit.IsAvailable inside Refresh. That way it also updates when the screen is shown for a different unit or after an upgrade. The prefab needs a child named "Select" wired to Select. A test should show that the button is disabled for a locked unit like Medic and enabled for Bastion. After selecting Bastion and starting a fight, GameInfo.PlayerUnit should be Bastion.